The private methods in BookmarkClass that render the transaction and statement tables have names such as getTRans2, getTransactionsPDF2 and getStatementTransactions2. These names do not say which layout each method produces. Rename them so a maintainer can tell the tables apart without reading each body. The bookmark tokens in templates must keep working exactly as they do now.

getTRans2 builds the plain five-column table with no tax column. Its rows follow pTrans order and its footer is the sum of mAmount. The name says none of this, and its sibling methods are just as vague. getTransactionsPDF, PDF2 and PDF3 differ only by a digit even though each sets mPDFLayout to a different value. getStatementTransactions2 is the aged statement. I'll give each a descriptive name: getTransactionsWithoutTax, getTransactionsPdfTaxColumns, getTransactionsPdfExclIncl, getTransactionsPdfLineTotals and getAgedStatementTransactions. I'll also rename the #region label around getTRans2 to match.

The template tokens [TRans2], [TransactionsPDF2], [Statement2] and the rest must stay as they are, because existing documents use them. Only the method names change. The calls in the bookmark replacement code and in DoStatementBookmarks need updating. All the methods are private, so nothing outside BookmarkClass should break, but I'll still search for any remaining references. A test should check that each token still expands to the same HTML as before.